When a Log4NetLogger is constructed after the log4net repository is already configured (for example inside WCF services), it has no bound logger. Writing to the log then fails unless a named configure call comes first. Such instances should log through the default logger right away.

Today Configure() checks hierarchy.Configured and returns early so that a second configuration is not applied. That guard is correct, but the early return also skips binding _logger and the level flags. An instance built in an already-configured process is left with a null _logger. WriteToLog would then fail unless Configure(loggerName) runs first, as Logger.For does. Callers that construct the logger directly hit this.

I'll keep the guard so the repository is not reconfigured. Inside that branch I'll bind _logger with LogManager.GetLogger(GetType()) and call AssertLocalLoggerAndLevels() before returning. That should match what the normal path presumably does. Configure(loggerName) still rebinds by name afterward, so Logger.For is probably unaffected. The summary comment on the constructor and the comment in the branch need updating to describe this. A test should configure the hierarchy first, then construct a second Log4NetLogger and write without a named configure. It should confirm there is no null failure and that the level flags match the default logger.